The arena track is two straight halls laid end to end, with the same entry and exit sides as the straight tracks, so it never closes into a loop. Its lap counting can only be exercised by teleporting the player onto each mod. The arena should instead be a wide ring that the player actually rides round, completing laps by driving, with the lap banner between laps and the race ending after the third lap. The arena's menu description should also say it is a ring rather than two halls.

Right now the arena mods are built with the same `ModData` helper as the straights, just 4 by 4, so they enter on `Side.South` and exit on `Side.North`. Joined head to tail, they run in a straight line, and nothing brings the rider back to the start. Their flow field is the default three nodes straight up the middle, which fits a hall, not a bend. That is why the race test moves the player to each mod's `playerStartLocation` rather than riding.

I'll keep `ModData` and make each arena mod half a ring. It is 18 by 16 voxels, enters at the south-west heading north and exits on the south side at `exitPosition` equal to `voxelSizeX`, heading south. If the game attaches mods the way I expect, two of these close the ring. That attachment logic still needs a look to confirm the second half lines up.

In the flow field setup, a mod whose exit side is South gets five nodes every 45 degrees round a semicircle of radius `0.5f * width - mid`, centred at `mid + r`. Node 0 starts at `mid` on the entry edge, node 4 lands `2r` across on the exit edge, and each node is turned `45 * k` degrees so it faces along the curve. I key this off the exit side rather than the mod id so any mod shaped like this gets the curve. The collectable spot stays where it is, and I should check it still lands on the track.

The race test should hold the throttle and steering and wait, with generous timeouts, until `currentLap` reaches each lap and the banner shows. It should then wait for `EndingFlourish` and assert `HasWon` with the lap count at 3. The menu test's description text changes to match.